The argument count on function tokens is exposed under the name `Unmanaged`. That name says nothing about what it holds and makes the formula evaluators hard to read. It should carry a name that says it is the function's argument count, and every evaluator and equality check should use it.

In this evaluator, two checks decide whether an optional argument is present: `this.Unmanaged > 2` and `this.Unmanaged > 1`. The same member drives loops over the arguments, the zero-argument ROW/COLUMN-style branches, and the `Equals` overrides that compare the argument count together with the token kind. The name suggests something about interop, not a count, which misleads anyone reading the evaluators. I'll rename it to `FArgCount` where it is declared. It also appears as a member of an enum-like list, and that entry needs the same rename. A rename is the smallest fix; adding a second, properly named accessor would leave two names for one value.

Every use has to change together, or the build breaks. That covers the evaluators, the `Equals` comparisons, and the `CreateJToken` call that passes the count. The thresholds stay exactly as they are: `> 2`, `> 1`, `>= 4`, `== 0`, and the loop bounds. The build succeeding is the main test. Existing formula tests with optional arguments omitted and present should still pass unchanged.